The teammate push force bounds of 200 to 800 are hard-coded in several separate places: the setter clamp, the config's acceptable range, and the settings slider. If any one of them changes and the others don't, the allowed push force will disagree from place to place. All of them should use one shared definition of the minimum and maximum.

Right now SetLocalTeammatePushForce clamps with Math.Max(200f, Math.Min(800f, value)). The ForwardForce binding repeats the same numbers in its AcceptableValueRange<float>(200f, 800f), and the settings window's GUILayout.HorizontalSlider repeats them again as 200f and 800f. None of these copies is tied to the others, so editing one bound leaves the clamp, the config validation and the UI disagreeing. I'll point all three at TeammatePushController.MinimumPushForce and MaximumPushForce, presumably new constants on that class. The controller that applies the force seems the right owner, rather than Plugin, since the values describe the push itself. Host synchronisation code may also hard-code the range and still needs a look.

A few literals stay as they are. The description string "200-800", the slider comment, and the 25-step snapping with its 12.5 threshold are not derived from the constants. They're fine while the bounds match those values, but worth keeping in mind. A test should pin down that SetLocalTeammatePushForce clamps values below the minimum and above the maximum to exactly the constants, and that the config's acceptable range reports the same pair.